Several test classes each repeat the same setup and teardown. Each one makes a temporary folder for study files, puts in the program's managers the way the main window does, clears the study, and deletes the folder afterwards. Most also repeat the steps that create a new study. This copying makes the tests hard to keep consistent. It should live in one shared place so every study-file test starts and ends the same way.

Right now CvaCbcSettingsTests implements IDisposable itself. Its constructor makes a "zv-cvacbc-" temp folder, sets LicenseManager, EventManager and RecentlyUsedMenuManager on CGlobalVariables.Singleton, and then sets up, registers and assigns a CStudy before calling NewStudy on bikes.brasatec. Dispose nulls the study and deletes the folder. StudyFileTests, MendsTests, WriteQuestionnaireTests, TranslationTests and FieldTests copy almost exactly the same code, with only the folder name differing. StudyFileTests already has a private NewStudy helper that mirrors frmZaldeVia.NewStudy.

I'll move the folder, the managers, Dispose and NewStudy into an abstract base class. m_strDir becomes protected with a single "zv-" prefix, and NewStudy becomes protected static. Each test class then derives from the base. A base class fits better than an xUnit fixture because each test needs a fresh folder and fresh globals, which a per-instance constructor gives. The derived constructor runs after the base one, so m_strDir already exists when m_strFile is built and NewStudy(m_strFile) is called. FieldTests has its own NewStudy(string), so I need to check whether it hides or clashes with the inherited one. The existing tests should keep passing unchanged.